The sensor catalogue code uses misleading, inconsistent names for the catalogue entry it works on. Loops that read existing entries from Jaldarex.ListCapteurs call each one `nouveau` ("new"), and the selection handler calls the same kind of object `newcpt`. Neither entry is new: each is a record already in the catalogue, and the list-refresh loop even rewrites its type label in place. A reader can easily think a fresh object is being built. The entry should have one accurate name everywhere it is used, and behaviour must stay exactly the same.

The form handles Capteurs objects from Jaldarex.ListCapteurs in several places. The list refresh loops over the catalogue, fills ListView71, and fills the manufacturer combos CmBox401 and CmBox501. SelectCapteur_Click copies the selected entry into the edit fields. Two handlers fill the reference combos CmBox402 and CmBox502 from the chosen manufacturer. SelectRefCapt4_Click and its counterpart for input 5 find the first entry whose manufacturer and reference match, then load it into Capteur_Entree[1] or Capteur_Entree[2]. In every loop the casted element is named `nouveau`. In the selection handler it is `newcpt`.

Both names suggest creation, and that misleads most in the refresh loop. There the code assigns fiche-to-be `nouveau.TypeCapteur` based on CodeCapteur and Langue. Because the variable is a reference to the stored catalogue object, that assignment changes the entry held in ListCapteurs. It does not change some temporary copy. Calling it "new" hides that side effect. It also hides why SelectCapteur_Click can later test TypeCapteur against both the French and English substrings ("PRES", "TEMP", "HUM"). Having two different names for the same concept only adds noise.

I'll use one name, `fiche` (a catalogue record), for every local that holds a Capteurs taken from the catalogue, across all these methods. I considered a more English name like `sensor` or `entry`. But the surrounding identifiers are French (Fabricant, GammeMin, Capteur_Entree), and a French noun fits them better. Renaming only the loops and leaving `newcpt` alone would keep the inconsistency, so the selection handler changes too. I keep the change to a pure rename. The casts, the switch statements, the deduplication through CmBox401.Items.Contains, the break on first match, and the order of enabling groups before parsing Precision all stay exactly as they are. In SelectCapteur_Click the variable is still initialised with `new Capteurs()` and then reassigned from the list. I leave that as it is rather than mixing a structural edit into a naming change.

The main risk is a name collision. Each `fiche` is declared inside a for body or at method scope in separate methods. Sibling loops never share a scope, so redeclaring the name in each loop is legal. I still need to check that the class has no field or property called `fiche`. A local would shadow it silently, which compiles but makes the code harder to read. I also need to check that none of these methods declares `fiche` in an enclosing scope, which would stop the build. I'll search the project for other uses of `nouveau` or `newcpt` that refer to this same concept. Only the occurrences in these handlers change. Any other file that uses those names for a different purpose stays untouched.

Nothing outside these methods refers to the locals, so no signatures, designer code or callers need to change. The rename also leaves every comment accurate. The comments talk about catalogue entries, CodeCapteur and precision, not the variable name.

Since behaviour must not change, a successful build is the first check. After that comes a manual or UI-level run over each path. Refreshing the list in both languages should give the same ListView71 rows and manufacturer combos as before, including labels for codes 1 to 4 and untouched text for other codes. Selecting an entry should fill CmBox701 and the text boxes the same way. Choosing a manufacturer and reference for inputs 4 and 5 should set the same Capteur_Entree fields, the same NbPosMax and the same slider maximums as before the rename.